Clearing a +NonLine or −NonLine cell in a template table currently breaks validation instead of being handled like any other bad input. Emptying the other side should count it as 0, so the check reports the first wrong cell with an EmptyValue error. Users should get a clear error message, not a failure.

Today the row check for PlusNonLine and MinusNonLine re-reads both strings from the row and calls Replace(',', '.') on each before TryParse. An unparsable string already falls back to 0. But when a cell has been cleared its value is probably null, so Replace throws a NullReferenceException before any error code is raised. I'll make the Replace calls null-conditional. TryParse accepts a null string and returns false, which leaves the result at 0. That matches the existing "unparsable counts as 0" rule, and I'll extend the comment to say that empty counts as 0 too. This is simpler than adding a separate null branch.

In TableCheckPointsAtTheFirstWrongCell I'll add an InlineData row: axis 0, row 1, col 3, value null, expected code "EmptyValue". To allow null, the value parameter becomes string?. The test should show that the −NonLine cell just before it treats the empty side as 0, so the first wrong cell found is the empty one.